The application's view mode code still uses a local ViewModes type with a None value. It should use the shared ViewModes type from SensorStudio2.Interfaces.ViewMode instead, where the neutral mode is called Default. This keeps the layout settings and the view mode controller on one definition as the interfaces move to that shared place.

Today this layout setting class serves the layouts of ViewModes.None. Its Mode property returns None, and its summary says so. All values go through ILayoutSettings, not a layout file. The view mode controller's Initialize skips switching when it gets None. The shared enum in SensorStudio2.Interfaces.ViewMode names that neutral mode Default and has no None, so every place that names None has to move to Default. Each file that mentions ViewModes needs the new using directive. I could keep a local alias enum to avoid touching callers. That would leave two ViewModes types side by side and split the MEF exports on ICustomizedLayoutSetting, so I would rather rename outright.

In this class I add the using, return ViewModes.Default from Mode and fix the summary. Initialize in the controller must compare against Default, so an application started in the neutral mode still does not switch. Anything that looks up a layout setting by Mode probably needs a look, in case it still expects None. Persisted settings that store the mode by name or number also need checking, since the name and value may differ between the two enums. A test should pin down two things: that this setting reports Default, and that Initialize(Default) leaves the mode as it is.